The discharge-bill queries each repeat the same hand-written condition on dmc_slno. It decides which lab, pharmacy, surgery and line records belong to a bill: unbilled ones for a new bill, plus its own for a saved bill. Copies can drift apart. The rule should be written once and kept identical everywhere.

Today every query that gathers records for a discharge bill inlines "(x.dmc_slno IS NULL OR x.dmc_slno = NULLIF(TRIM(@pN), ''))", with only the table alias and parameter index changing. Cases include billmaster as b, surgery as s, and the bill-line source as l. The rule is that a new bill, passed as an empty or blank number, gets only rows not yet on any bill. That works because NULLIF turns the trimmed blank into NULL, and the equality then never matches. A saved bill gets its own rows plus any added since. The rule is easy to mistype in one copy.

I'll put a Friend helper beside InTransaction in this shared module that takes the alias and parameter index and returns the parenthesised condition. Callers concatenate it in. The SQL text stays the same, so behaviour does not change. The parameter index must match each query's argument order: 2 in GetBillEditLabData, 1 in most others, 0 in the totals query. A test should check that a blank or whitespace bill number returns only unbilled rows, and that a saved one returns its own rows plus the unbilled ones.